Starting a bus allocation from this screen gives no usable feedback, because its result is never routed back the way the bus scan diagnostic's result is. The manual type selector also offers no choices for data modem allocation. Both should work like the other allocation commands.

Today the bus allocation request is fired with a raw cast, `(tagOperationType)66`. The status handler in the related screen code switches on named members, so nothing is tied to that magic value. It would be clearer to send the named member `BusAllocaion`, misspelling included, and add it as a case beside `BusScanDiagnostic` so that `BusScanHandler` handles its replies. I have to check that 66 really is what `BusAllocaion` stands for, and that `BusScanHandler` copes with allocation arguments. Separately, the `comboBoxManualType` population chain has no branch for `CommandsText.DataModemAllocation`, so I'll fill it from `DropDownResourceManager.GetPstn()`, the same way as the other commands.

The engine reports every ALOCDONE answer as the end of the last allocation, stray ones included. So the RFOperation reply handler should act only while `_postBack` is `Allocation`, and should then reset it to `Identification`. Tests should cover that a bus allocation status reaches `BusScanHandler`, that the data modem command lists the PSTN entries, and that an ALOCDONE arriving with no allocation pending is ignored.